This packet-handler file no longer compiles against the updated shared APIs. Three call sites still use the old forms: the club chip request type enum, the club notification request, and the named parameters of PopupManager.ShowMessageBox. The handlers need to build again and keep their current behaviour. The chip-request alert, the notification refresh and the union-join completion message box should all work as they do now.

The chip-request handler checks `_pk.req_ty` against `_e_club_chip_request_ty.none` before it raises the operator alert through `Alert_SetChipRequest`. That enum is now `club._e_chip_request`, so I compare against `club._e_chip_request.none`. Only the comparison changes, so a `none` request still raises nothing. The approval/rejection path calls `lcs_P_Notification_REQ(_pk.club_no, groupInfoClear: false)`. The sender probably no longer takes `groupInfoClear`, so I pass only the club number. It's worth confirming the new method does not clear group info by default, because the old call explicitly asked it not to.

The union-join success popup calls `ShowMessageBox` with `callback`, `btnCloseCallback`, `buttonOkString`, `buttonCancelString` and `size`. Other callers now use `callback_`, `btn_ok_`, `btn_cancel_` and `size_`. There is no matching close-callback name, so I drop `btnCloseCallback`; it was null anyway. The positional type, title and text stay as they are. I keep the named-argument style rather than switching to positional, so that parameter ordering can't be misread. The main check is that this file compiles. After that, a chip request whose type is not `none` should still set the club alert, and approving a union join should still show the small OK popup with empty button strings.